When a beneficiary's insurance card has no benefit-rate restriction, the restricted benefit rate comes in as 0 and is stored as-is. Billing then treats the person as receiving no benefit at all. A value of -1, which marks reimbursement (償還) cases, is also stored raw. What is wanted is that a card with no restriction gets the normal 90 rate, and a reimbursement case yields a benefit rate of 0 rather than a negative number. This matters so claim amounts come out right for ordinary beneficiaries.

Make保険証情報 copies i給付率 straight into .制限給付率. Callers pass 0 when the card has no restriction, and -1 for reimbursement. Anything downstream that multiplies by 制限給付率 then sees 0 for the common unrestricted case, which means no benefit. It may also see a negative percentage for reimbursement. The raw value mixes "not set" with "zero benefit" and lets a sentinel leak into the arithmetic.

I want to normalise the value once, where the certificate record is built. It should not be scattered across every consumer. A 0 becomes 90, and anything negative is clamped to 0 with Math.Max(0, i給付率). A real restricted rate such as 70 or 80 passes through unchanged. Doing it here keeps the field meaning "effective rate". I'll also extend the summary comment so the sentinel meanings are written down for the next reader.

Edge cases: an actual restricted rate of 0 can no longer be told apart from "unrestricted" at this point, but callers already use 0 for "no restriction", so that is the intended reading. Values below -1 also clamp to 0. I still need to check the other code that reads 制限給付率. Some of it may already special-case 0 or -1, and that would now be dead or wrong. A test should pin down three things: input 0 gives 90, input -1 gives 0, and a value like 70 stays 70.